When a Yes/No dialog's answer callback opens another dialog, such as an accept notice after "yes" or a second question after "no", the new dialog disappears at once. It should stay on screen, because chained prompts are currently impossible.

Right now OnYes and OnNo call the stored yes or no callback first and only then deactivate Modal and YesNoObj. A callback that opens a follow-up dialog reuses those same objects. Its content is set and the objects are activated, and then the tail of OnYes or OnNo switches them straight off again. The comment above OnYes even records this behaviour. The fix is to hide Modal and YesNoObj before invoking the callback, in both handlers, so any dialog the callback opens is the last thing touching those objects. That is simpler than having callbacks defer their work or checking whether the dialog was reopened. A callback that opens nothing still ends with the dialog hidden, as before. The comment needs rewording to match.

A test should cover both paths. One is a yes answer whose callback calls Accept. The other is a no answer whose callback calls YesNo again. After the tap, the dump should still show the new content text.